The Abs column-width expression does not compile against the current length attribute API. It derives from an unresolved LengthExpression base and overrides a GetValue method that the base type no longer declares. Abs should build again and keep returning the absolute magnitude with the operand's unit.

Abs currently derives from LengthExpression, but nothing in this namespace resolves that name. Its override is GetValue(out AttributeKind, IAttributeEvaluator, object), yet the length base class declares GetLength and GetLengthWithUnit. The sibling column-width function attribute and the expression attribute are moving to GetLengthWithUnit, and LengthAttribute is becoming public. So Abs should follow the same path: alias LengthExpression to Dalronia.Xml.Attributes.LengthAttribute at the top of the namespace, the same way the function attribute aliases NumericAttribute. That keeps the class declaration and the operand field type untouched. I prefer this over renaming the base in the class declaration, because it keeps the change small.

The override becomes GetLengthWithUnit and calls the operand's GetLengthWithUnit, passing kind through unchanged. The doc comment still holds, since only the magnitude changes. NaN from an unresolved operand stays NaN after Math.Abs. A test should check that Abs of a negative length returns the positive value with the operand's original kind.